A decal that has no material, or a material without image data, throws a null reference exception when it is updated or when its material is cleared. It should instead fall back to a hooked material where one exists, or be skipped quietly, and clearing the material should reset opacity to fully opaque.

The update path already guards for a missing material when it computes invalidImage, checking Material, Material.Data and DiffuseColorImage for null. But it then calls Materials.Get(Material.HookedMaterial) without a guard, so a null Material throws before the early-return check is reached. Building DecalData also reads Material.Data.DiffuseColorImage and TransparencyImage directly. That breaks when a material has no Data but does have a hooked material, because that combination passes the early-return check. SetMaterial has the same problem: it reads material.CutoutOpacity even when the caller passes null to clear the decal.

I am adding null-conditional access at each of these points rather than moving the early return up. A decal whose own material has no data should still render through its hooked material, so returning early would lose that case. When the material is cleared, _opacity should default to 1.0f so that no stale cutout value is left behind. I still need to check that Materials.Get handles a null key, probably by returning null. If it does, a null Material ends at the early return before the data is built.

Tests should cover two things. Setting the material to null must not throw and must give an opacity of 1. A material with null Data but a valid hooked material must produce decal data with null images and the hooked material's data.